Several members in the leaf layout code have opaque names, which makes the line-breaking logic hard to follow and risky to maintain. Examples are the check for whether an item needs a new line, the routine that keeps a paragraph's last word with the next run, and the cell's left offset used for tab stops. Give these members descriptive names across the layout code, with behaviour left exactly as it is, so future fixes to wrapping and tab handling are easier.

In LeafLayouter, the line-fit decision goes through c_YG5(size). Its summary says it returns true when the item cannot be placed on the current line, and that any line break forces true even if the item would fit. The layout path calls it negated to decide whether to create the formatting result inline. A separate routine, c_UG5(rect, size), runs when c_OF5 is a TextRange. Per its summary, it moves the paragraph's last word to the next line, or otherwise leaves layoutResult null so the caller goes on with normal placement. The tab handling inside cells reads c_YD5 from the cell's TableLayoutInfoBase into tab.StopsOffset. None of these names say what the member does, so I have to read the doc comments every time.

I'll rename them to NeedsLineBreak, KeepLastWordWithNext and CellLeft. These names match what the summaries and the assignment in TableLayouter.LayoutCell describe: cellBounds.X plus two offsets. This is purely a rename. Conditions, argument order and the ordering caveat about c_TH5 coming before the NextSibling casts stay untouched. Extracting or restructuring the logic now would mix behaviour risk into a readability change, so I'm not doing that.

Because these are internal members, every caller has to change in the same step. CellLeft is written in TableLayouter. I'm also renaming related members elsewhere while I'm at it: c_XC4 becomes DrawsBottomBorder in DocumentLayouter and the border drawing code, and c_QE4 becomes AlignTabRuns, including the comment that mentions it. Other references to these members probably exist and still need a search. Existing layout tests covering wrapping, last-word keeping and tab stops inside table cells should pass unchanged. If rendering differs, the rename went wrong.